Exporting a control's picture only produces raster formats. A name ending in .pdf gets no real PDF. The image-format lookup decides what is written, and I still need to check what it returns for an unknown extension. Users who put plots into papers and reports want a PDF, so saving under a .pdf name should give a one-page PDF the size of the picture. The other extensions should keep their current behaviour, and a name with no extension should still be saved as png.

Today ExportGraphic renders the control with ToBitmap and calls b.Save(fileName, GetFormat(fileName)), so a .pdf name only yields whatever GetFormat maps it to, which is some bitmap encoding. GDI+ has no PDF encoder, so I can't just add a case to GetFormat. I need a PDF library, and iTextSharp's Document, PdfWriter and Image cover it. Its Image and Rectangle names clash with System.Drawing, so I'll alias them as PdfImage, PdfDocument and PdfRectangle.

Inside the using block I'll branch on Path.GetExtension compared case-insensitively against ".pdf", so ".PDF" also works. Everything else still goes through b.Save. For the PDF path I'll encode the bitmap to PNG in a MemoryStream and hand those bytes to PdfImage.GetInstance, which avoids fiddling with GDI pixel formats and keeps the image lossless. The page is a PdfRectangle of b.Width by b.Height with zero margins, so one pixel is one point and the image fills the page without scaling. The extension check runs after the default ".png" is appended, so names without an extension are unaffected. The FileStream I pass to PdfWriter is probably closed by document.Close(), which I should confirm. The doc comment needs to mention the PDF case.

Tests should pin down the following. A .pdf export yields a single page matching the bitmap size. Uppercase extensions are handled. png and other formats still go through b.Save unchanged.